Nothing guards how a recordset built over a table with no rows behaves once it is moved to the last record. Callers expect it to report end-of-file and to return no field value rather than throw. We want that behaviour locked in.

The existing tests in this class only cover parameter prompting through ParamQuery. RecordsetWrapper is wrapped around a DataTable with a position argument, and MoveLast, EOF and GetFieldValue are the calls report code relies on. With zero rows there is no valid last index. A naive MoveLast could set the position to minus one, or to something that a later field read turns into an out-of-range access. I still need to look at how RecordsetWrapper computes its position. Since nothing in the wrapper is changing here, I am adding a test that fixes the contract rather than altering the implementation.

The test builds a DataTable with one string column, "Name", and no rows. It wraps the table starting at position 0, calls MoveLast, then asserts that EOF() is true and that GetFieldValue(0) returns null. Using a real column matters, so that index 0 is a valid field and the null comes from the empty row set rather than a bad column index. It needs the System.Data import for DataTable.